The wmdfe work panel no longer builds. Its member fields are now declared in two source files, and the class is not set up to be split across them. Many fields, including the form controls, the per-grid subwmdfe objects and most AV and A variables, are declared twice, which the compiler rejects. Each field should be declared exactly once, the class should compile as a single type spread over both files, and the documentation comments on fields such as the trailer, driver and transmission-result groups should be kept. The form should behave exactly as before.

Right now this file declares most of the wmdfe state itself: short, int, long, decimal, String and DateTime AV and A variables, the GUIObject controls behind each edit, combo and check box, and the six subwmdfe grid helpers. Another file carries its own declarations of much of the same state, with control types written fully qualified as com.genexus.ui.GUIObjectInt and so on. Two class bodies with the same name and no partial modifier clash as two types. Even with the modifier, every name that appears in both is a duplicate member. That is why the build fails, and the fix is about ownership, not behaviour.

I'm making the class partial in the file that holds the event handlers such as E32V1682. Then I have to decide which file owns each field. The other file already holds the long flat list, so most of the bare declarations leave this file: the status variables, the trailer and owner data, the driver CPF/name pairs 2 through 10, the edtav, cmbav, dynav and chkav controls, and probably the subwmdfe40 through subwmdfe269 objects. A few fields sit under doc comments here: AV25MDFMRcapM3, AV61MDFMRRinc011, AV107MDFvCarga, AV26MDFMRCcpf1 and AV119MDFID. Those stay in this file and come out of the other one, so the comments about the 32767 capacity limit, the two fixed trailer sets, the ten driver slots and the transmission results stay attached to a real declaration. The comment block about subwmdfe objects goes away with those fields, because a comment with nothing under it is misleading.

I could move everything into one file instead of splitting. That would mean reconciling two long lists by hand, and the other file seems meant to hold the generated-style declarations anyway. Deleting from one side per field is smaller and easier to review.

Some edge cases need care. edtavMdfdhemi, edtavMdfvcarga and edtavMdfqcarga leave both files in their unqualified GUIObjectDatetime and GUIObjectDecimal2 form. I still need to check that each is declared somewhere exactly once, or is truly unused, before I drop it. The same check applies to the subwmdfe fields, which should have one home. The short-typed fields that stay here keep their types. Where the two files spell a control type differently, I need to confirm that the unqualified name and the com.genexus.ui qualified name resolve to the same type. Otherwise the remaining declarations would disagree with how the handler code uses them. String and string are the same type, so those are fine. Some fields stay here even though fields next to them are removed: cV16MDFcod, cV102MDFserie, the GXt_ scratch slots, returnInSub and the W0168 buffers. Those must not reappear in the other file.

Beyond these two files, other places may refer to these fields or construct wmdfe. None of that should change, because member names and types stay the same. The other file also needs the same namespace, so that both parts merge into one GeneXus.Programs.wmdfe.

A test should confirm that the project compiles with no duplicate-member errors. It should use reflection on wmdfe to check that each field, such as AV25MDFMRcapM3, AV119MDFID and edtavMdfcod, exists once with the expected type. A smoke run of the form should show that loading a manifest, filling the trailer and driver fields and showing the transmission status still work as before.